PathFinder calls several methods on its graph object whose names say nothing about what they do: kzx, __n784ccabd7ae05b7be63ce668, kzc, lam and kxp. Anyone reading or debugging the refinement and best-candidate search has to open the graph class to work out what each call means. The graph methods should carry names that describe their behaviour, and PathFinder should read clearly at every call site. Behaviour must not change, and the other callers of these methods must still compile.

Right now PathFinder depends on five graph methods with unclear names. From their use I can infer what each does. kzx takes vertexOrder2, triangles and angle, and its false result makes the method return early, so it computes qualities. __n784ccabd7ae05b7be63ce668 takes numPoints and runs when verticesList is empty, before the method returns true, so it removes that vertex. kzc fills pathA from verticesList, so it copies rows. lam takes verticesList, pathB, markers and triangles once FindBest succeeds and commits the replacement, so it replaces elements. kxp returns the SparseSlotArray that FindBest uses, so it is a slot-array getter. I'll rename them ComputeQualities, RemoveVertex, CopyRows, ReplaceElements and GetSlotArray.

The right place for these names is the graph class itself. A comment at each call site or a local wrapper in PathFinder would leave the unclear names in place for every other caller. Since the renames live in the graph type, its declarations have to change as well. I still need to search the project for every other reference to these five members. That includes interface implementations or overrides, if there are any, because they must be renamed together or the build breaks. I'll also check that none of the new names clashes with an existing member or overload on the graph type.

In PathFinder itself only the names at the call sites change. Arguments, order and control flow stay as they are, so the logic does not change, including the short-circuit && between FindBest and the replace call. A test should pin down that refinement on a known input gives the same area, best center and removal outcome as before, and that the project compiles with no leftover references to the old names.